In the results grid under Mono, removing a column while the current cell sits in that column leaves the grid in a broken state. Painting afterwards fails, or the remaining columns are not redrawn. Expanding a parent column whose child is already shown duplicates that child or puts the siblings in the wrong place. Sorting also does not redraw the rows. All three should behave as they do on .NET.

Today, removing a column drops its style from m_activeColumnStyles without ending the edit of the current cell or giving the grid its data anew. If the current cell is in that column, its edit is still live. Mono also binds and draws columns only when the grid gets its data again, so the grid goes on to paint against a column that no longer exists. Before removing the style I end the edit of the current cell while its column still exists, and afterwards I call BindColumns. Sorting has the same Mono gap: the sorted rows show only once the grid gets its data anew, so the sort path calls BindColumns too, and I extend its summary to cover both cases.

For ExpandColumn, InsertDataColumn inserts a child even when it is already shown. I make it return the existing index in that case. ExpandColumn then carries the index returned by InsertColumn forward, so the children after it follow the one already shown instead of jumping back to the old position.

The tests put the current cell in Limits, remove it, paint to a bitmap and check DataSource is still set. They also expand Limits after Limits.Minimum has moved, and expect the columns in order with Minimum appearing once.